In the staff operator screen, the items a staff member is currently serving cannot be changed properly. The item name and the "change item" button are wired to another screen's data: the tab-based staff transaction model and `HIS_ITEM`. Choosing a different item should update the served item on the server. Today the selection goes nowhere.

The item view model still reads `model?.HIS_ITEM.ITEM_NAME`. Its change-item handler builds `SelectItemView` with no arguments and pulls the staff model out of `viewModel.MainTabSelectedItem.DataContext` as a `StaffTransactionModel`. When the enter callback fires, it only clears the dialog content and closes the host. The chosen item is never applied. The operator view model now wraps each `OnServiceItemModel` in `SourceServiceItem`. It also exposes `ServerItems`, `StaffNo`, `TypeId`, `DefaultDialogHostContent`, `IsOpenDefaultDialogHost` and a `ChangeItem(item, view)` method. So I should use the wrapped model directly, not a tab's DataContext.

I'll show the name from `model.itemName`. I'll construct `SelectItemView` with the server item list, the current `item_id`, the staff number and the type id. I'll pass `model` to `LoadDataGrid`, so the original item can't be re-selected. After closing the dialog, I'll call `viewModel.ChangeItem`. That method returns early when `handSuccess` is false or nothing was picked, so cancelling is harmless. The `System.*` usings become unused and can go. The test should assert on `ItemName` of the wrapped item. Ideally a second test should check that a confirmed selection triggers `ChangeServer` with the item's `orderId`.